The performance-level names are used inconsistently across the code. The network batch manager gates large-content retrieval on Moderate or Relentless, while other managers use different names for their own tiers. Large content should run for the display provider only at the High and Extreme levels, matching the naming used elsewhere.

At present, after the remaining providers finish their batch retrieval, `MisakaNetworkBatchManager` checks whether `_performanceManager.PerformanceLevel` is `Moderate` or `Relentless`. Only then does it run the large-content retrievers, and only for `_providerManager.DisplayProvider`. The `PerformanceLevels` members are being brought under one naming scheme. The index manager's full-load path moves to `High` or `Extreme`, and the batch retriever's background-store path moves to `Extreme`. So this gate has to name `High` and `Extreme` as well, and the comment above it must say the same. I could leave the old members in place as aliases, but that keeps two vocabularies alive. Renaming the check keeps every performance-level gate in step.

The filter on `Provider` and `ContentType.Large` stays as it is. Any other spots that compare performance levels, and any stored or displayed level values, probably still need a look so they map onto the new names. A test should confirm that large retrievers for the display provider run at High and Extreme and are skipped at lower levels. It should also confirm that non-display providers never fetch large content.